Code in other parts of the main form uses the `sp` and `BtnKomRs232` serial-port references and the `Tanim.xml` definitions, but these are never set up. The port references stay empty and the definition text never loads. Both should be ready once the form loads and the port is configured.

Right now `AnaSayfa_Load` loads only `Dil.xml` into `_element`. `portkur` creates one `Rs232` in `CFG` and points `SerialPort`, `SeriPort` and `Rs232Tb` at it. The new `sp` and `BtnKomRs232` fields declared in the other partial files are never assigned, so code that uses them would probably hit Nothing. I point them at the same `CFG` rather than creating separate `Rs232` objects. One physical port can only be opened once, and every alias must follow the `CFG` that `portkur` recreates on each call. Anything that touches `sp` or `BtnKomRs232` before `portkur` runs still needs a look.

For the definitions, I load `XML\Tanim.xml` under the application folder into `xmlDil`, share it through `XmlTnmEl`, and only then set `yazi = dilkont`. The order matters because `dilkont` probably reads the loaded definitions. If the file is missing, `XElement.Load` throws during load. A test should check that after `portkur` both new fields are the same instance as `SerialPort`, and that `xmlDil` and `XmlTnmEl` are populated after load.